The quest and battle job tests leave some jobs uncovered. Nothing checks J23's resume path: after a sortie is cut off, the loading screen should find the saved data, prepare the quest again and queue the save data check scene. Nothing checks J25's disposal of battle items a cut-off battle used. Nothing checks that the stamina recovery popup sends nothing when the client shows no stones. The tests also break depending on order: a resume file left by an earlier test changes the next sortie, and item and material counts from other tests skew the crafting assertions. Both gaps should be closed.

The prepare helper in these tests calls GameHarness.FinishTutorial and then starts the quest's prepare with a helper player. It does nothing about saved sortie data. If an earlier test in the run left a resume file, the new sortie's resume type comes out as None rather than New. Any assertion on that type then depends on which tests ran first. The fix is to clear the saved quest params with DRNetworkUtility.Quest.DeleteQuestParams right after finishing the tutorial. I want the clean state built into the helper every sortie test goes through, not reset in each test.

The crafting test has the same kind of problem. It asserts the owned battle item is exactly 2 and the material exactly 1. Other tests add items and materials to the same server user, so those absolute numbers only hold when this test runs first. I'll read the user_battle_items and user_battle_item_materials rows for id 1 before crafting, counting a missing row as 0. Then I assert the held amounts plus the change: 2 items more and 1 material more, from 5 added and 4 spent.

For the stamina popup I add a case to the existing recovery test. The server holds stones, but the client's economy manager is reset to 0 stones. I set the popup button's private PushButtonYesNo to Yes and call OnCloseStaminaPopUp. After letting the harness run, the server's stamina must still be 3, showing the screen's own check stopped the request. Reflection on the private field is crude, but it's the least intrusive way to act as the player pressing Yes. Afterwards the client records are reloaded from the server and the button destroyed, so later tests see consistent data.

The resume test needs the loading screen. TutorialRoutingJobsTests builds that screen and the Gpgs object, so Gpgs becomes internal and the screen setup moves into a shared LoadingScreen method. The test sets stamina to 50, runs the sortie, then does the title chain's GET user so the finished tutorial reaches the database the loading screen reads. Then it starts the loading screen and waits until BattleSaveDataCheckScene is scheduled. It pins several things:
- the resume state is Resumable
- the next scene is NoticeInformationScene
- the schedule holds only the check scene
- the last quest history id differs from the one before, which shows the quest was prepared again
- loading the resume manager gives New

It ends by giving the quest up, so no open sortie leaks into other tests.

The disposal test sets the server's battle item 1 to 4. It saves a formation asking for 9 and expects 3 in the formation, which checks the stock and formation limit. It records 2 used items, as SaveUsedItems would when a battle saves its resume data, and runs the disposal communication. Then it checks:
- the server row is 2
- the owned count is 2
- the formation slot is 1
- the used list is empty

It clears the formation at the end so no other test inherits it.

One edge case matters in the crafting baseline: the lambda has to return 0 when the row doesn't exist yet, or a fresh run would throw. In the resume test, the bonus flags and MasterTableNames have to be reset the same way the tutorial routing test resets them, or the loading screen may route through login bonus or download paths before it queues the check scene.